The location-settings prompt crashes or throws when a button is tapped and no listener has been registered: both "Settings" and "Cancel" assume a listener exists. The dialog should work without a listener, so that tapping "Settings" still opens location settings and "Cancel" just closes the dialog.

In the dialog builder, the positive button handler calls `_listener.GoToSettings()` before it builds the `ActionLocationSourceSettings` intent and starts it from `Application.Context` with `NewTask`. The negative button calls `_listener.CancelSettings()`. If `_listener` is null, tapping Settings throws before the intent is built, so settings never open. Tapping Cancel also throws. These handlers run later as button callbacks, so the `catch (System.Exception ex)` around the builder probably does not catch those exceptions.

The smallest fix is null-conditional calls in both handlers. Then a missing listener is skipped and the settings intent still launches. I could instead check for null once before showing the dialog, but that would hide the dialog from callers that only want the settings shortcut. I am not sure yet where `_listener` is assigned, and that still needs a look. Tests should check that with no listener, Settings still starts the intent and Cancel dismisses without throwing, and that with a listener each callback fires once.